The flood report generator no longer builds against the updated shared core libraries. The `FloodReportXmlToUpload` enum members have been renamed to Final, Prelim and Advance, and `GetFirstAdditionalCoverage` now returns its coverage through an out parameter rather than ref. The `ScaledXML` name also has to be resolved explicitly from `Core.Sys`. The report code needs to follow these API changes so the solution compiles again. Each upload choice must still produce the same report document and the same file name it does today.

The generator switches on `FloodReportXmlToUpload` in two places. The first picks the builder: final, preliminary, proof of loss or advance payment request. The second picks the output file name: FINAL.xml, PRELIM.xml, PROOF_OF_LOSS.xml or ADVANCE.xml. Both switches still use the old member names FinalReport, PreliminaryReport and AdvancePaymentRequest. Only ProofOfLoss kept its name. The preliminary builder walks additional coverages by calling `GetFirstAdditionalCoverage(id, ref additionalCoverage)`, and that signature now takes out. Other report files in this same effort make the same out switch at their call sites and add a `ScaledXML` alias to `Core.Sys.ScaledXML`. The bare name is probably ambiguous now between imported namespaces, so I add that alias here too.

The fix is a mechanical rename. Each old case maps to its new member one for one, so every choice keeps its builder and its file name. The default behaviour, where None or an unknown value yields null, should stay as it is. With out, the compiler no longer needs `additionalCoverage` assigned before the call. The existing declaration is harmless, but the loop must rely only on the boolean result. The do/while continues with `GetNextAdditionalCoverage`. That call still takes ref at the coverage generator's call site, so I leave it unchanged. I still need to confirm its signature in the core library.

A test should pin down the mapping for each enum value. Final must give the final report and FINAL.xml. Prelim must give the preliminary report and PRELIM.xml. ProofOfLoss must give PROOF_OF_LOSS.xml, and Advance must give the advance request and ADVANCE.xml. None must give a null document. A preliminary report on an estimate with additional coverages should still sum them into the prelim totals.